When converting the theme's DMSD and DMSM files fails during template saving, the save carries on as if nothing happened. It writes thumbnails and zips an incomplete theme, which gives a broken template. The save should stop and report failure instead.

The save routine calls ConvertDMSDAndDMSMFiles with the theme name and a literal %TEMP%\MyDVD_Temp\Template_Designer prefix, then goes straight on to SaveThumbnail and zips the whole temp folder. It ignores the call's result. The containing method already signals failure by returning false, and the conversion routine apparently reports success as a bool that nobody reads. So a failed conversion still produces a zipped theme that is missing or has corrupt menu definitions. I'll check that ConvertDMSDAndDMSMFiles really returns bool and returns false on every failure path, not only some.

The smallest fix is to check that result and return false right away, before thumbnails or zipping, so no partial archive is made. I'd rather do that than throw, because the method's callers already handle a false return. Some files may already have been written to the temp folder before the early return, and those stay behind. The next save probably overwrites them, but that needs a look. A test should force the conversion to fail and check that the method returns false and that neither thumbnails nor the zip are produced.